The result scene subscribes to Chartboost interstitial events and to the cross-promotion ad-list event, but handlers that never fire stay attached to those static events after the scene is left. Repeated visits then pile up stale handlers pointing at destroyed scene objects. Leaving the scene should leave no leftover subscriptions behind.

Right now the result scene's entry point hooks its methods onto static events: Chartboost's didFailToLoadInterstitial, didCloseInterstitial, didClickInterstitial and didDisplayInterstitial, and WelviraCrossPromotion.OnAdListReceived. The comment in didFailToLoadInterstitial says each handler removes itself after firing once, and that assumption is what keeps them from piling up. It breaks when an event never fires during the visit, for example when an interstitial loads and the fail callback never comes. Static events outlive the scene, so the delegate stays, keeps the destroyed MonoBehaviour reachable, and may be called later against a dead object or called once more for each past visit.

The base class offers OnAfterDestroy as a teardown hook, so I override it and unsubscribe all five handlers there. The self-removal on fire stays, so a handler that already fired is simply removed again, and removing a delegate that is not attached does nothing. I also reword the comment in didFailToLoadInterstitial to cover both paths. I still need to check where these handlers are subscribed, to make sure the list matches. A test should enter and leave the scene several times without firing the events, then raise each event once and confirm it reaches no stale handler.